The app-info part of the app shell test walks the whole help tour from the info screen. It does this by setting the tour's static slide counter directly and resetting the tour's static flags by hand. That ties a shell-level test to the help controller's internals and can leave shared state behind. The test should check only what the info screen itself does.

Today the test adds an `AppInfoSceneController`, calls `OnInstructionClick`, and asserts that `AppHelpsController.IsViewHelps` is on and the active scene is "FirstScene". It then jumps `CurrentSlide` to `SlidesCount`, expects `GetCurrentSceneName()` to return "AppInfoScene", and clears `IsStatFromAppInfo` itself. None of that is the info screen's behaviour. It is the help controller's slide bookkeeping, reached by writing a field no user can touch. If any of those asserts fails, `IsViewHelps` or `IsStatFromAppInfo` stays set for later tests in the run.

I'd rather drop the block than rewrite it around the slide counter. The tour-from-app-info path probably belongs with the help tests, and I need to check that something there still covers it. The rest of the suite is being trimmed the same way: it stops pinning crashes, Vuforia internals and directly written prefs. The license-agreement step stays as it is. It asserts that `IsLoadLicenseAgreementSceneFromAppInfo` is set and that "LicenseAgreementScene" is active, then resets the flag. That is the navigation this test should keep pinning.